The generated GraphQL query builder classes in the QUAVEREL.GraphQlApiManager.Schema namespace (IDaemonTypeQueryBuilder, IDaemonGroupQueryBuilder, IDaemonTypeVersionQueryBuilder, the paged edge builders and the rest) should compile cleanly and depend only on what they actually use. Every field method that takes the optional include and skip directives has to build. The files also pull in the GraphQL client namespaces at the top, which the builders do not appear to need. The schema layer should stand on its own, without tying consumers to the client packages.

Every With… method on these builders takes an optional IncludeDirective and an optional SkipDirective. It bundles them into an array and passes that array to WithScalarField, WithObjectField or WithFragment. The connection-style fields such as daemonTypeVersionsPg and daemonTypeVersionsCr do the same, and also pass a list of QueryBuilderArgumentInfo built from first, last, orderby and filter. Today the array is written as an implicitly typed new[]{include, skip}.

That is the problem. C# infers the element type of an implicitly typed array from the best common type among its elements. IncludeDirective and SkipDirective are distinct types, and neither is the element type itself. Unless one converts to the other, there is no best type and the compiler rejects the expression. The common base, probably GraphQlDirective, is never considered as a candidate, because inference only picks from the element types actually present. So each of these methods is likely a compile error, repeated in every builder file.

The fix is to name the element type explicitly, as new GraphQlDirective[]{include, skip}. I prefer this to casting one element, as in new[]{(GraphQlDirective)include, skip}. Both would compile, but the explicit array type states the intent once and reads the same in every method. It also matches the parameter type the base methods probably expect, which I still want to confirm on GraphQlQueryBuilder. Changing the method signatures to accept the two directives separately would touch the shared base class and every caller, which is far more than this needs.

The using directives for GraphQL.Client.Http, GraphQL.Client.Abstractions, GraphQL and GraphQL.Client.Abstractions.Websocket go at the same time. The builder code only refers to its own schema types and System.Collections.Generic, for the argument list. Those imports look like leftovers from a template. Removing them keeps the schema layer from depending on the client packages. It also removes any chance of a type name from those namespaces clashing with the local directive or builder types. I have to check that nothing else in each file relied on them before dropping them everywhere.

Nulls need care. Both directives default to null, so the array will often hold one or two null entries. An explicitly typed array holds nulls just as well, so behaviour at the call site does not change. I should still look at how the base class treats null entries when it renders directives. It probably skips them, but I want to be sure that passing neither directive produces no @include or @skip text. The WithFragment path should behave the same way. This is not limited to the one file. The same pattern appears in IDaemonGroupQueryBuilder, IDaemonTypeVersionQueryBuilder, DaemonTypeVersionPagedEdgeQueryBuilder and the other schema builders, so all of them change together. If these files are produced by a generator, its template needs the same correction, or the error will return on the next regeneration.

A test should first pin down that the schema project compiles. Beyond that, I would build a small query that selects a scalar field with an include directive, an object field with a skip directive, and a field with neither. Then I would assert on the rendered text: the first two carry their directives, and the third carries none. A connection field with arguments and a directive together would confirm that the arguments still render alongside the directive array.